Every data-access call in this client hard-codes the full API address, with the host and the "blapi/" prefix repeated before each table and mode path. Pointing the application at a different server means editing dozens of string literals across several classes, and it is easy to miss one and end up with a build that talks to two backends at once. The request is that all calls to the tokusyu and saishin tables, and the equivalent calls elsewhere, take their base address from one shared place. The request paths, payloads, paging and error handling should stay exactly as they are.

Right now each method builds its request with WebClient.UploadString and passes a complete literal address: the host, then "blapi/", then a segment such as "table:t_tokusyu/mode:select/". In this file that covers the paged find for t_tokusyu and t_saishin (which appends "limit:" plus limit and "/page:" plus i, and breaks when the response is "1011"), and the select, insert, select_multi, update and delete calls. The other classes repeat the pattern with their own literals, and those do not all use the same host. That makes switching environments error-prone and means the endpoint is not really under configuration control.

My plan is to replace only the leading host-plus-prefix part with a shared Url value and keep each table/mode path literal as it is. I could move the whole path into a helper that takes table and mode names. But the paging calls insert limit and page segments in the middle, and a helper would change how every method reads without adding much. Plain concatenation keeps each edit a one-token change, so reviewing it is mechanical. Url has to end with the "blapi/" prefix and a trailing slash, because every remaining path starts directly with "table:". I still need to confirm where Url is declared and that these classes can reach it. Some files currently import CommonBase namespaces, and I want to check whether they still need them once the literals are gone. At least one file drops those imports, so the rest should be checked too.

Edge cases: if Url is null or empty, every call fails. In the select paths that failure goes into the existing catch blocks, but for find it would look like a network error rather than a configuration error, so I should check that Url is set at startup. The "1011" sentinel check stays in place, and so does the ordering of DecryptJsonString after the call. Encrypted payloads are untouched.

Besides this file, the saishin, timer/topics and timerank classes need the same substitution, plus any remaining files that call the backend. A search for "blapi/table:" should come back empty afterwards. A test should pin down that, for a given Url, each method requests exactly Url followed by the same table/mode suffix as before, including the limit and page segments for the find calls. It should also check that a "1011" response still ends the paging loop.